The Workbook root element and its lookups still use the old Tableau-branded interface and constants names. The rest of the library is moving to Seldavex naming. Workbook should implement the Seldavex-named root-element contract and use the matching comparer constants, so the codebase is consistent.

Workbook is a partial class spread over several files. Every partial declaration repeats the base list, including ITableauFileRootElement. In this file, SharedView lookups filter by name with TableauConstants.CaseSensitiveStringComparer. Because the root-element interface and constants type are being renamed to Seldavex names, every partial declaration of Workbook has to switch to ISeldavexFileRootElement together. Otherwise the declarations disagree, or they keep referring to a type that no longer exists. The comparer call here should point at SeldavexConstants.CaseSensitiveStringComparer.

This is a pure rename. Matching stays case-sensitive, and the null check on SharedView still returns null. The other partials for worksheets, dashboards, data source dependencies and window classes need the same swaps, for example GetTableauValue becoming GetSeldavexValue. After that I still need to search for any remaining Tableau-named references. Existing lookup tests should pass unchanged. A quick test that name lookup still distinguishes case would pin down that the comparer behaviour survived the rename.